The evolution stone shards (item 130100001) are cultivation materials, so they belong on the backpack's materials tab, not the "other" tab. The city test that opens the bag and selects the stone still looks under the other tab. It needs to find the shards where players will now see them.

Today the city test opens the backpack from the main UI and clicks m_otherToggle. After a short step it searches m_allItemsGrid for the KKUIBackpackSlot whose m_itemData.m_id is 130100001, then clicks it. Once the shards are categorised as materials, the other tab probably no longer lists them. The Array.Find would then return null and the click on stone.gameObject would throw. The rest of the test does not depend on which tab is used, so the fix is to switch the toggle to m_materialToggle and keep the same grid lookup and delays.

I could instead search the whole grid without pressing a tab. That would hide whether the slot is actually visible to the player. Clicking the real materials toggle keeps the test honest. Item tests should pin down that the materials tab shows the shard and hides the potion. Lottery and extraction tests also have expectations that depend on the item data, and they probably need their expected items and counts rechecked.